Several shared fields in the batch editor have misleading names. The Java install-path fields are misspelled ("direcory"), and the Java 6 paths carry no version number, unlike their Java 7 siblings. The array holding the state of the "extras" checklist is named like a method (GetCheckStateExtra). Two other fields, `time` and `ToolCount`, say little about what they hold. This makes the script-generation code hard to read and easy to misuse. I want clear, consistent names everywhere these fields are used. The generated batch files must stay exactly as they are.

The Java detection code in this file checks installs in a fixed order. It looks for a Java 7 `java.exe` under Program Files, then falls back to Java 6. On 64-bit setups it looks under Program Files (x86) instead. Each branch sets `Javastring` to a quoted `%ProgramFiles%` or `%ProgramFiles(x86)%` path. The checks read shared string fields on the form. One of them, `java7directory64Bit`, is spelled correctly. Its siblings are `java7direcory32Bit`, `javadirecory32Bit` and `javadirectory64Bit`: two are misspelled, and the two Java 6 ones don't say they are Java 6. When you read the nested ifs, you can't tell from the name alone which runtime a branch is testing. You have to look up the field's value.

The script-section writers, such as `ServerProperties`, `OpsFestlegen` and the OP removal block, all branch on `GetCheckStateExtra[1]` to decide whether to emit `CLS`. They branch on `GetCheckStateExtra[3]` to decide whether to emit log lines to `log[MCBE].txt`. `GetCheckStateExtra` is a plain `int[]`. The checklist's ItemCheck handler fills it, keyed by list index. The "Get" prefix makes every call site look like a method call with a bracket typo. So the cause here is purely naming; the logic itself is fine.

I'll do a straight rename: `java7directory32Bit`, `java6directory32Bit` and `java6directory64Bit` for the paths, and `ExtraCheckStates` for the array. I'm tempted to go further, for example by replacing the magic indices 1, 2 and 3 with named constants, or by folding the duplicated Java lookup into one helper. The code invites both, since the same lookup block appears twice here and again in another file. But either would mix a behaviour-risking refactor into a change that should be mechanically checkable. Keeping it to identifiers means the compiler finds every missed spot and the output can't drift. For the same reason, I'm renaming `time` to `timeoutSeconds`, since it is filled from `domainUpDown1`, and `ToolCount` to `HistoryItemIndex`. Those two probably don't appear in this file, but they belong to the same cleanup of the form's fields.

The field values must stay byte-for-byte identical: the same `C:\Program Files\...\jre7\bin\java.exe` and `jre6` paths. The emitted `Javastring` literals and the `CLS` and log lines must not change either. Because these are public fields, anything that touches them by name has to move together. That covers the declarations on the form, the checklist handler, the `domainUpDown1` handler, the main save routine that sets `McString` from flag 2, the ban/whitelist writers, and the duplicated Java lookup elsewhere. The build is the safety net for direct references. Still, I need to search for any reference the compiler won't catch, such as designer or settings strings or anything reflective, and also the use sites of `ToolCount` and `time`. Those probably live in files I'm not editing here.

One edge to watch is the nested Java 6 fallback. With two similarly named fields side by side, it's easy to swap the 32-bit and 64-bit names during the rename. Each branch must keep pairing the Program Files check with the `%ProgramFiles%` output string, and the Program Files (x86) check with `%ProgramFiles(x86)%`. I'll also keep the index meanings exactly as they are: 1 for clearing the screen and 3 for logging.

For verification, the thing to pin down is that the generated batch file doesn't change. I'll create a script with a given set of checked extras, with logging and clear-screen both on and then both off, and with a Java 7-only and a Java 6-only machine layout. The output should match what the current build produces. I'll also check that the timeout still follows the up/down control.